The NeedleDataKind enum is getting cleaner member names: the redundant "NeedleData" prefix goes and the names line up with their INeedleData* interfaces. Once that lands, the technic component that walks work rows for narrowing/widening and piece separation still refers to the old kinds for expand flags and the row layer, so it no longer builds. It needs to read and write the same row data as before under the new names, so that the solution compiles and behaviour is unchanged.

In this technic component, rows whose carriage key is not KeKey16.Empty look up the expand flags with NeedleDataKind.NarrowingWideningExpandFlags, read them as INeedleDataExpandFlag, and check its Occurrences for right/left turn up/down. Further on, the block that rewrites source needle, layer and form-piece separation buffers fetches the layer with NeedleDataKind.KnittingLayer, reads it as INeedleDataRowLayer, and writes it back through Set when isChngLayer is true. Those two enum members no longer match the renamed enum, so the file does not compile.

The mapping follows from the interface types at each call site. The kind read as INeedleDataExpandFlag becomes ExpandFlags, which is also what the pattern and business code now use. The kind read as INeedleDataRowLayer becomes RowLayer. The getter and the Set for the layer must name the same kind. If they were split, the layer changes would be written to a different slot than the one they were read from, so both call sites change together. I am not adding aliases or obsolete members to the enum. Keeping two names for one kind would bring back the confusion the rename is meant to end, and the other updated files already use the new names directly.

Nothing else in this file should change: the buffer handling, the isPieceChanged path and the SourceNeedle and FormPieceSeparation lookups stay as they are. A test should run a row through the narrowing/widening path and check that the turn flags are still detected. It should also check that a layer change still ends up on the row under RowLayer.